The star field throws away stars that the particle system emits between frames. Each frame it pushes back its own stale copy of the particles, so newly emitted stars lose their positions and get overwritten. Stars emitted by the system should survive the next frame update.

After the first pass, StarsManagerClass keeps working on its local _particleArray. It writes that array back with SetParticles every frame but never reads it from _starsParticleSystem. Anything the particle system does on its own in the meantime, such as emitting a star at some position, gets clobbered by the next push. So the fix is to call GetParticles into _particleArray at the start of the else branch, before the per-star loop. I could instead keep trying to mirror emission in the local array, but the system owns emission, so reading it back is simpler. The comment after the initial SetParticles also needs rewording. That second ResetStar pass no longer survives in full: the next frame reads the live particles back, so probably only the twinkle states carry over.

In the test, I first seed the system with 40 particles so the fade-in assertions still have particles to read. Then I move particle 0 to x=10, as if the system had just emitted it, and push it with SetParticles. After one FrameUpdate with the dragon at 0, that star should still be at x=10. The existing far-move check afterwards stays as is.